When a document starts out empty, the 3D view never gets framed. Once I draw the first shape, its solid shows up off-screen or at the wrong scale, and I have to hunt for it. The 3D view should centre on the drawing and fit it whole as soon as a previously empty document gets its first content.

Right now Show3D sets the vertex list and hooks PropertyChanged so that every change re-extrudes the folder. Framing sets Target, Eye and Up from folder.Bounds, but it runs only once, at the end of Show3D. If Bounds is empty at that moment it returns early and nothing ever frames later, so a drawing begun in an empty document stays wherever the camera happened to be. I don't want to reframe on every change, because that would yank the camera away while the user is looking around. So I'll record whether the bounds were empty and, in the change handler, frame only when they were empty before this change. After that I update the flag, which means a document that is emptied again will frame on its next content.

I'll move the framing into its own Frame3D method. It keeps the empty-bounds early return, and both the initial call (still gated by frame) and the handler use it. The handler keeps its check that graphicView.Folder is still this folder. A test should show the form and add a rectangle from 100,50 to 140,70 to the empty Doc. It should then assert that Target is 120,60,0 and that Eye.z is below -40, so the whole 40-wide rectangle is in view.